Several scripts fetch the equipped character's cCharacter component by repeating the same lookup through the character manager. Some repeat it several times in one place, and some guard against a missing character while others don't. We want one shared way to get the equipped character's script, so callers stay consistent and the lookup isn't duplicated across the codebase.

Right now cGameManager has a private static GetEquippedLlama that reaches through cMasterManager into m_CharacterManager, calls GetEquippedCharacter and then GetComponent<cCharacter>. It is called in Update on every PLAYING frame that isn't waiting for a transition and twice when a run starts. cCharacterController repeats the same chain in its enemy-collision handler and again in TriggerResultsAnim, where only the last one null-checks the GameObject. The real owner of "which character is equipped" is cCharacterManager, so the accessor belongs there. I'll add a public method that returns the component or null when no character is equipped. Then I'll drop the private helper in cGameManager rather than keep a second wrapper around it.

In cGameManager's run-start branch I'll fetch the script once into a local and call Restart and SetActive on it, instead of looking it up twice. Update and the collision Kill still dereference the result without a null check. That matches how they behave today apart from the exception site, so it's worth a look whether a character is always equipped during play. Tests should pin down that the new accessor returns null with no equipped character, and the component when one is equipped.